Setting a title on a document that has no DESCRIPTION property yet doesn't stick. SetTitle reports success, but nothing is saved, so a title entered through the new Translate Title dialog is silently lost. A missing title should be added and saved, just like an existing one is updated.

Today SetTitle looks through the phio's properties for DESCRIPTION. If it finds one, it updates the value and writes the properties back through kxfFile.WritePhioProperties. If it finds none, it adds a new Property("DESCRIPTION", pTitle, string.Empty) to the in-memory list and returns ok. The method's own comment says that value is true, and nothing is written. The caller cannot tell the title was dropped, and with the translate-title dialog this path is now common.

The fix is to write the properties after adding the new entry too, and let ok carry the result of that write, so both branches persist and report the same way. The harder edge case is a phio with no property section at all. WritePhioProperties probably needs to create one in that case, and I still need to check how it behaves there. The summary comment should describe both branches. Tests should cover three cases: a phio lacking DESCRIPTION, a phio with no property section, and a failed write returning false. For each, re-read the file and check the title.